Variance and standard deviation aggregates over int columns give wrong answers once values are large. Any value above about 46,340 in magnitude has a square that does not fit in an int. That square silently wraps, so the sum of squares is corrupted and the results can come out negative or nonsensical. The aggregates should handle the full int range correctly, for both long and double accumulators.

In the int overloads of Accumulate, both the array version and the int* pointer version, the squared term is computed as values[i] * values[i] or *values * *values. Both operands are int, so C# does the multiply in 32-bit arithmetic. Only the product gets widened, to long for _acc2.longValue or to double for _acc2.doubleValue. By then the overflow has already happened, and unchecked wraparound hides it. The fix is to widen one operand before the multiply, casting to long in the long accumulator and to double in the double one. The arithmetic then happens in the wider type. Declaring _acc2 differently does not help, and a checked block would just throw instead of computing.

A square of any int, even int.MinValue, fits in a long. The running long sum can still overflow across many rows, but the cast does not cover that case. The short and other narrower overloads probably need a look. Short squares fit in int, but a widened path is worth confirming. A test should aggregate values such as 50,000 and int.MaxValue through both the array and pointer paths and check that the sum of squares is exact.